When the data page builds a row for a PID, the unit drop-down should start on the unit that PID reports natively. At the moment it often appears with nothing selected, so the value does not show in its native unit until the user picks one.

Right now, while building each row, I loop over the unit options for the PID. I add each option's ShortString to dropDownItems and the option itself to PidUnitDropDownOptions[pid]. When the item equals the PID's Unit in ModuleDataSource.MasterPidInfoList, I set dropDown.SelectedItem to its ShortString. But that assignment runs inside the loop, before dropDown.ItemsSource is set. The control probably has no items yet at that moment, so the selection has nothing to match and does not stick. Assigning ItemsSource afterwards then leaves the drop-down with nothing selected.

I'll move the preselection to after ItemsSource is assigned. I'll use SelectedIndex, taken from the index of the native unit in PidUnitDropDownOptions[pid]. That list is filled in step with dropDownItems, so the positions line up. Selecting by index also avoids matching on ShortString text, which would be ambiguous if two units share a short string.

If the native unit is missing from the options, IndexOf gives -1 and the drop-down stays unselected, which matches what happens today. The unit comparison now goes through IndexOf's equality check rather than ==, so that is probably worth a quick look. A test should check that a freshly populated row shows the native unit as its selected item.